When exported text is checked to see whether it is a date, plain numbers such as "2.25" are accepted as dates and written out as date values. Only text that is really a date, or a date with a time, in the current culture's own formats should be treated as a DateTime, so numeric cells keep their numeric values.

At present, when the target type is DateTime, the code calls DateTime.TryParse with DateTimeFormatInfo.CurrentInfo and AllowWhiteSpaces. That parser is lenient. Depending on the culture, it reads something like "2.25" as a month and day, and the value is then rewritten as "M/d/yyyy" in invariant form. A number silently becomes a date. I don't want a heuristic such as rejecting strings that look numeric, because it would be fragile across cultures whose date separator is a dot. Instead I'll use TryParseExact against the culture's own patterns: everything from GetAllDateTimePatterns for 'd' (short date), 'g' and 'G' (date with short or long time). That keeps real dates and date-times parsing, and it keeps whitespace tolerance.

One trade-off: strings in other forms, such as a long date or ISO text, no longer count as dates. That is probably acceptable. The date-versus-date-time choice of output format stays the same, and I need the System.Collections.Generic using for the pattern list. Tests should check three things: "2.25" is not converted in cultures where it used to parse, a culture short date still becomes "M/d/yyyy", and a date with a time still becomes "M/d/yyyy H:m:s".